The whistle item (J25) has no automated check. Using it should summon the requested number of orcs. Those orcs should come under the player's control and keep up with the player as the player moves. An orc that dies should leave the controlled group while the rest stay. The test world's resource setup also starts every resource at zero, HP included, which is not a realistic player state for a scenario like this. This feature should be pinned down before it silently regresses.

I'll build the scenario from the pieces the whistle actually uses. The whistle is a GameObject with a CallPlayerFunction whose functionName is "Orcontrol" and whose arg is 2. The player carries an Orcontroler whose orc is a prefab made from OrcAt plus an Orcontrolable with priority 2. I don't want the player's own input movement or sounds to interfere, so I disable the PlayerMover and AudioController. The mover probably still expects its sprintTrail, so I give it a TrailRenderer. I trigger the whistle through BroadcastMessage("UseItem"), the same path real use takes. Then I assert that exactly two orcs sit in Orcontroler.Instance.controledOrcs and that each reports IsOrcontroling(). I copy the set into a list first, because a death will change the set while I still need references to the orcs.

Next I move the player four tiles away with TileBase.LocalToWorld and run four seconds. Every called orc should end within a distance of 2 of the player. That bound is loose enough to tolerate the pathing, but it still proves the orcs follow. Then I kill one orc with SimpleHPHolder.Die and expect a single orc to remain, with no engine exceptions. For the shared World helper, giving the HP resource a startAmount of 100 seems the right fix, and it is probably what lets the player behave as a live one here. Doing it in the helper rather than inside this test means other tests get a sensible HP too, while the other resources keep starting at 0.